In the time dialog, the hourly rate stored with a time entry depends on how the time was recorded. Time entered by hand uses the customer's own rate for the work type, else the rate for every customer (SpecificCustomer 0). The timer path, and either path when the project has no customer, takes whichever rate comes first. When no rate fits, the dialog fails instead of saving with rate 0. Separately, pressing Save closes the dialog even when the entry is refused, for a missing description or a running timer. Both paths should pick rates the same way, and a refused save should leave the dialog open.

Both the Save path and the timer path filter the salary items into ggg for the work type, then choose a rate. With a customer attached, both look first for the entry with SpecificCustomer equal to the customer's TNID. When that is missing, the Save path reads the SpecificCustomer 0 entry, while the timer path reads ggg.FirstOrDefault(). The comment there already admits the two can give different rates for the same input. With no customer, both paths take the first item of ggg. Each of these fallbacks reads SalaryPerHour through FirstOrDefault(), so when nothing matches it dereferences null and throws. The Save path throws when there is no SpecificCustomer 0 entry, and the other fallbacks throw when ggg is empty.

I want one rule everywhere: the customer's own rate first, then the SpecificCustomer 0 rate, otherwise 0. Projecting SalaryPerHour before FirstOrDefault() gives the default 0 instead of a null to dereference, so no extra branch is needed. I apply the same rule when no customer is attached, because another customer's specific rate should never apply by accident. I update the comment on the timer path to say it now matches the Save path.

The second problem is btnSave. Its DialogResult is OK, so WinForms closes a modal dialog on any click, even when the handler shows a message and refuses the entry. Setting it to None keeps the dialog open. I still need to check that btnSave_Click itself sets the result or closes the dialog on a successful save. Otherwise callers waiting for OK would break.

Tests should cover the timer path where the customer has no own rate but a SpecificCustomer 0 rate of 80, expecting 80. They should cover the case where neither the customer's rate nor a 0 rate exists, expecting 0. They should also click the real Save button with no description and with the timer running, then check that a message appears, that DialogResult is not OK, and that nothing is stored.